When a NetSocket reconnects before an earlier connect attempt finishes, the old attempt's callback can still fire and act on the new TcpClient, disturbing the fresh connection. Late callbacks from a replaced connection attempt should be ignored so reconnects behave reliably.

Today the connect routine creates a TcpClient, stores it in _tcpClient, and calls BeginConnect with `this` as the async state. connectCallBack then casts AsyncState back to a NetSocket and checks socker._tcpClient.Client.Connected. Because the state is the socket itself, the callback cannot tell which TcpClient it belongs to. If a reconnect has replaced _tcpClient in the meantime, a stale callback reads the new client's state and acts on it. Whether a cancel from cancelConnect or an error path then ends up touching the new client probably depends on the rest of the callback, and that still needs a look.

The fix is to pass the TcpClient being connected as the async state. Since the callback is an instance method, I use `this` for the socket. In the callback I return early when the state is null or no longer matches _tcpClient. That makes the callback ignore any attempt that is not the current one. A test should start a connect, swap in a new one before the first completes, and check that the first callback leaves the second connection alone.